The tray to-do list misbehaves around connections and request programs. If the program starts with no connection and the user picks a database in the connection manager, the list never appears and polling never starts. Switching to another database leaves more than one to-do window open. And when a request program opened from the list exits after that list was closed and reopened, the reopened list is not refreshed. The first connection should show the list and start the poll, a switch should leave exactly one list, and a request program's exit should refresh whichever list is open at that moment.

Today `MenuConnection_Click` shows the connection dialog and then tests `UserProfile.Connection`. It calls `UserProfile.Refresh()` only inside the branch that runs when that value is non-empty. On a first connection the profile still holds the empty value it was loaded with, so the test fails and `FormStatus(True)`, `LoadRequests`, `LaunchTodo` and `Timer1.Start` never run. The fix is to refresh the profile right after the dialog closes and before the check. That way the newly chosen database is the one that decides the branch.

The same branch also assigns `ToDoForm = New frmTodo` on every reconnect. The old instance is never closed, so after a switch two to-do forms can be alive. I drop that assignment and let the existing list be reloaded for the new connection. I still need to confirm that `LaunchTodo` creates a form when none exists yet. That is the first-connection case, and with this change nothing else creates one there.

The request-program problem is in `frmTodo`. `ListView1_DoubleClick` starts the process with `SynchronizingObject = Me`, and `OnProcessExit` calls `TodoRefresh` on that same instance. If the user cancels the list and reopens it from `MenuTodo`, the exit is marshalled to a form that is gone, and the list on screen stays stale. An obvious alternative is to keep the synchronizing object and check whether the form is disposed, but that only avoids the error; the reopened list still wouldn't update. Instead I leave the `Exited` event on its pool thread. There I read the shared `ToDoForm` once into a local and call `Invoke` on it to run `TodoRefresh` on that form's own thread. If no list is open, the refresh is skipped. Any exception still goes to the existing "Auto Refresh" message box.

Edge cases: `ToDoForm` can change between the read and the invoke, so I capture it in a local first. A list that has been closed but not yet replaced could still make `Invoke` throw; the existing catch covers that, but it is worth watching. On reconnect, `RequestProcess` and `DalnonoLib` are still rebuilt as before. Only the form is no longer replaced.

For tests, the `Behind` helper needs to model a start with no connection. With an empty file it passes `False` to `FormStatus` and returns before reading `RequestProcess`, creating the list or loading requests. The inline `chooseFileDatabase` action moves to a field so two tests can share it. I also pull the shell-script setup for the request program into a helper. It writes the script with its folder substituted in, marks it executable, stores its relative path as `RequestProcess`, and returns the folder.

The tests should pin down three things. First, a first connection from the empty state enables `Timer1` and `MenuTodo`, shows `ToDoForm`, and lists the single open request. Second, after switching databases exactly one `frmTodo` is among the open forms. Third, a request program that waits for a file to appear is started from the list. The list is then cancelled and reopened and a new request is added. Once the wait file is created, the reopened list reaches two items, newest first. The existing double-click test keeps its checks on the argument and the refresh, now built with the shared helper.